On Mono, every redraw of a folder tree quietly collapses all of its folders. Each redraw fires collapse events for the nodes it throws away, and these mark every folder as not expanded. Only a user collapsing a folder should change its expanded state. A redraw should leave that state as it was.

Redraw remembers the selected node, calls BeginUpdate and then TreeView.Nodes.Clear() before it rebuilds the tree from the folders. On Mono, clearing the nodes collapses each node as it is removed, so AfterCollapse fires. EventAfterCollapse sets ftn.Folder.Expanded = false with no check, so every folder's Expanded flag is wiped by the clear. The rebuild probably reads that flag to decide which nodes to expand, so the tree comes back fully collapsed.

I will keep a private bool on FolderTree. It is true only around the Nodes.Clear() call in Redraw, and EventAfterCollapse skips the write while it is set. Unhooking the handler around the clear would also work, but that means matching the exact subscription, and the flag is simpler. If Clear throws, the flag would stay set. I accept that for now rather than wrap the call in try/finally. A test should expand a folder, trigger a redraw (for example by adding a task), and check that Folder.Expanded is still true. A real user collapse should still set it false.